The air-facing boundary handling starts its air temperature and wind variations at time zero using a one-number time value. The new general boundary handlings spell time zero out in full. The old handling should start the same way, so that its starting point is unambiguous and all handlings agree on where a variation begins.

In this constructor, AirTemp is set to 15 and wind to the default wind from the wind database. Both ATVariation and WSVariation get a first change at time zero with the same values, so switching to varying does not change the result. That time zero is written as RRTimeGO(0). The general handlings I am adding (temperature/HTC non-air and weather-referenced) all seed their variations with RRTimeGO(0, 0, 0, 0). It is unclear which unit the single number in RRTimeGO(0) stands for. Zero happens to come out the same either way, but the shorthand hides that.

I will switch both calls to the four-part form and keep the values and flags unchanged. That is cheaper than reasoning about the single-argument overload. Other RRTimeGO(int) callers probably need a look too, in case that overload is later removed.

A test should check that a freshly built handling's variations start at time zero with the constant values. It should also check that, once varying is switched on, no "Händelser före simuleringsstart" error appears.